The SQL data layer uses Microsoft.Data.SqlClient, but the project has to build and run on the System.Data.SqlClient provider instead. This file should compile against that provider and keep the same default timeout for non-query statements. That default is four times the connection's command timeout.

This file imports Microsoft.Data.SqlClient. When the caller passes a timeout of 0, it reads the CommandTimeout property of sqlClass.mySqlConnection and multiplies it by 4 before calling SQLTools.SqlExecuteNonQuery. Other files are moving their connection, command and transaction types to System.Data.SqlClient, so the using here has to change too. The System.Data.SqlClient SqlConnection probably has no CommandTimeout property, so that line would stop compiling. I could drop the scaling or hard-code a number, but then the default would no longer follow what the connection is configured with. Instead I call a CommandTimeout() helper method on the connection. I still need to check that this helper exists for System.Data.SqlClient.SqlConnection and returns the same value the old property did.

Edge cases: an explicit non-zero timeout must pass through unchanged. The factor of 4 has to stay exactly as it is. A test should pin down that a timeout of 0 gives four times the connection's command timeout, and that any other value reaches SqlExecuteNonQuery untouched.